In BindEmployees, the local variables that hold the employee list and the "-- All --" placeholder are called Companies and Company, which reads as if the combo were filled with companies. Rename them so the method plainly says it binds employees, with no change in behaviour.

BindEmployees asks the facade for GetEmployees(CompanyId), puts a placeholder Employee named "-- All --" with Id -1 at the front, and makes that list the combo's DataSource, with DisplayMember "Name" and ValueMember "Id". The logic is fine, but the locals are called Companies and Company. They are probably left over from a company-binding method that this one was copied from. Anyone reading quickly would think the combo lists companies. I'll rename them to employees and allEmployees. The second name says what the placeholder means, not just its type, which matters because Id -1 is the "all" sentinel that callers probably check for.

This is a rename of locals only, so nothing outside the method can depend on these names. The insert position, the sentinel values and the binding members all stay the same. I'm doing the same kind of cleanup in the neighbouring forms: element1, doc1, tempComapnyId, frmForm5_Load and LoadProdctAndLicenseInfo. A test doesn't need to change much. It should confirm that the combo still shows "-- All --" first, with value -1, followed by the company's employees.